The start-logo screen code carries leftovers that draw compiler and IDE warnings: a throwaway variable used once for the ad sprite and two component lookups whose results are never read. Tidy these up as part of a wider warning cleanup, with no change in what players see.

In StartLogoUI, the ad image path builds a Sprite from the "ad" texture into a local named temp and then assigns it to image.sprite. That local serves no purpose, so I can assign Sprite.Create straight to image.sprite. In the config-loading path, after LoaderProgress is added and initialised, the code fetches PopTip and LoaderProgress with GetComponent into popTip and loaderProgress, and neither is read afterwards. GlobalData.popTip is then set from a separate AddComponent<PopTip>() call, so those lookups are dead. Other classes are getting the same kind of tidy-up: redundant delegate wrappers, fully qualified names and unused locals.

Dropping the two lookups is safe because GetComponent only reads, so nothing about component setup or order changes. AddComponent<LoaderProgress>().Init(), the PopTip AddComponent and the LoginInit call stay exactly as they are. I am not looking at other refactors, such as reusing a PopTip that may already be attached, because that could change behaviour. To check, the project should build with fewer warnings, the ad should still show full-size, GuangGaoEnd should still fire on schedule, and GlobalData.popTip should still be set.